Screen 54 has no test covering a complete run to the end. I want one that skips two exercises, types the last product correctly, and checks that the screen reaches "Fine" and writes the final score to line 54 of voti.txt. This guards the end-of-screen scoring path against regressions.

The Screens9Tests class already drives other screens through FormThread.Run and the helpers Inizio, Alza and Scrivi. Screen 54 has nothing that walks it to completion, so a break in its scoring or saving could go unnoticed. The flow I want is this. I open screen 54, start it, and read the starting points from F.punti. I then raise OnClick on conta_es twice, which should skip two exercises and leave esercx at 3. Next I type the correct product, including its trailing comma, into F.t.

The assertions need to tie three things together. F.inizio must read "Fine". F.punti must equal the starting value minus 40, since each skip costs 20. Line 54 of voti.txt, which is index 53 in ReadAllLines, must hold the same value. Reading the starting score at runtime keeps the test independent of the initial value. I should still check that the existing setup writes voti.txt in the working directory.